The debug command console is awkward to use. A mistyped class name or other bad argument throws out of the command instead of printing a message. Classes cannot be looked up by their short name. The object tree dump gives no hint when an element is scaled, so scaled UI effects look the same as normal ones. I want bad input reported as text, lookup by plain class name, and non-default scale shown in the tree.

Right now `Run` parses the line and dispatches directly. Helpers such as `Find` throw `ArgumentException` for things like "no class X", and nothing catches it, so the exception leaves the console. I'll move the body into a private `Do` and have `Run` return the exception's message. I'm only catching `ArgumentException` so that real bugs still surface loudly. `Find` calls `Assembly.GetType(name)`, and that needs the full namespace-qualified name. Instead I'll search the types of the `Gamecontrol` and `GameObject` assemblies for a matching `Name`, keeping the existing throw when nothing matches. The edge case is the same short name in more than one namespace: `FirstOrDefault` picks the first one, game assembly first. That is acceptable for a debug tool. This probably needs `System.Linq` in scope, which I still need to check.

In `Tree` I'll append " scale" with `localScale.x` whenever the scale isn't `Vector3.one`. The format matches the scrollbar value. Nodes built with a scale effect, like Countdown, will now show that in the dump. Tests should check three things: an unknown class returns "no class …" text, a short name resolves, and a scaled node prints its scale.